The normal 3D marking range status names say little about what each case actually means. "Unsupported" is used for fixed-focus and XY-only setups, but those setups do work and mark on a single plane. "Available" says nothing about the range coming from a calibrated height. "HeightUnavailable" is vague about what is missing. Anyone reading the range description code, or code elsewhere that switches on these states, can misread them. Each status should be named for the situation it reports. Behaviour, field sizes and the user-visible text must stay exactly as they are.

`DescribeNormalThreeDMarkingRange` returns one of three status values today. When `context.FixedFocusS` has a value or `context.IsXyOnly` is true, it keeps `fieldMm`, leaves no Z bounds and reports `Unsupported`. When height focus is ready and `DynamicFocusMapper` supplies calibrated minimum and maximum Z, it reports `Available` with those bounds. In every other case it reports `HeightUnavailable`. The same `HeightUnavailable` value also serves as the fallback in the initial `_normalThreeDMarkingRange` before `readContext()` succeeds, and in the reset passed to `owner.SetNormalThreeDMarkingRange` from the error path. The description switch maps `Unsupported` to the "MarkingRange_UncalibratedFocus" text and `Available` to "MarkingRange_FocusInterval" when both bounds are present.

The trouble is naming only. "Unsupported" wrongly suggests these setups cannot mark, when in fact they mark on one plane. I will rename the three members to `PlaneOnly`, `CalibratedHeight` and `HeightRangeUnavailable`. A rename is cleaner than adding new members alongside the old ones, because keeping both would leave two names for one meaning. I am also not changing which condition yields which status, so the code comment about fixed-focus and XY-only setups stays correct. The localization keys stay untouched, which keeps every displayed string the same.

The enum declaration lives elsewhere and has to be renamed too. Every other consumer of `NormalThreeDMarkingRangeStatus` probably needs updating: `SetNormalThreeDMarkingRange`, any view models and the existing tests. The compiler will flag any reference I miss. If the values are ever serialized by name or compared as strings, that would be a real break, so that still needs a look. Tests should cover four things. A fixed-focus context and an XY-only context both produce `PlaneOnly` with the field kept and null Z. A ready, calibrated profile produces `CalibratedHeight` with the mapper's bounds. A context that is not ready produces `HeightRangeUnavailable`. The description text for each status is unchanged.